When a payables movement or an apportionment needs an expense account for a department (flag 26 of modVecCxp set to "1"), the lookup that opens is the generic chart-of-accounts query. It should instead open the department expense-account catalog, consistent with the rest of the module, so users choose from the proper list of accounts.

In btnIsr_Click the handler may first make the user pick a cost centre (department or location). Then, when Mid(modVecCxp, 26, 1) = "1", it resets mStaGto and mGto to 0 and shows frmCxp_ConsultarCtaCnt, a general account query. When the flag is not "1", it sets mStaGto to 1 and uses a different path, probably frmCxp_CatCtaDesMay2. The department branch should instead show frmCxp_CatCtaDesMay, the catalog built for choosing department expense accounts. Both places in this handler that take the department branch need the new form, and the local frm must be declared with that type. I'm swapping the form rather than filtering the generic query, since the catalog form already exists for this purpose.

The same swap is needed wherever this department branch opens an account lookup. That includes the other frmCxp_Movimientos handlers and frmCxp_Prorrateo. In Prorrateo the picked account then feeds the budget checks. One point still needs checking: frmCxp_CatCtaDesMay must return its selection through the same shared state that callers read after ShowDialog, because callers rely on that state. A test should set flag 26 to "1" and confirm that the catalog opens and that its selection reaches the movement. It should also confirm that the non-"1" path behaves as it did before.